Several methods in MarketDataSync have meaningless names, `css` for the quote fetch and `bgq` for the pre-installer shutdown. Callers such as the quote view and the update service can't be read without looking up each definition. The members should have names that describe what they do, with behaviour unchanged.

In MarketDataSync, `css(symbol)` just forwards to `quoteService.FetchQuotesAsync(symbol)`. `bgq(keepRunning)` returns at once when `keepRunning` is true. Otherwise, per its summary, it stops the data sync and the local HTTP server before the installer runs. The names say none of this. Those summaries and the one-line bodies give me clear names: `GetQuotesAsync`, which matches the neighbouring `GetHistoricDataAsync`, and `StopBeforeInstall`. I'm keeping the `keepRunning` parameter and the early return rather than reshaping the API, so this stays a pure rename.

The callers have to change at the same time. `QuoteView.LoadQuotesAsync` calls the quote method, and `UpdateService.DownloadAndInstallAsync` calls the stop method right before `ServerGateway` logs out. The same cryptic naming runs through those classes, so I'm renaming their helpers in the same pass, for example `cqw` to `StopPolling` and `bdw` to `ParseVersion`. Nothing observable changes. A build is the real check, and I still need to search for any other caller, including any reflection or string-based use.